The booking controllers are full of redundant conversions and casts. Strings get `.ToString()` called on them again, values are re-lowercased and re-trimmed after that was already done, and there are pointless `Convert.To*` and `(string)` casts. This noise makes the payment and transaction-ID code harder to read and review. I want it cleaned up with no change in behaviour. Transaction IDs, domain matching and hashes must come out exactly as before.

In this controller the transaction ID is built by calling `Generatehash512` on random bytes plus the current time, and then taking `.ToString().Substring(0, 20)` of the result. That result is probably already a string, since the other controllers assign it to `string` variables, so the `ToString()` is a no-op. The portal lookup has a similar problem. `domain` has already gone through `.ToLower().Trim()`, but the comparison calls `domain.ToString().ToLower().Trim()` again. I'm comparing against the already-normalised `domain` directly. The lambda still lowercases and trims `HostAddress`, because that side really does need it. Repeating the same operations on `domain` gives an identical string, so matching stays the same.

I'm not adding a shared helper for the hash-and-truncate pattern, even though it repeats across controllers. This pass is meant to be behaviour-neutral tidying, so each site is edited in place. The same cleanup applies in the sibling controllers: redundant casts, single-use temporaries around awaited calls, and `Convert.ToString` on an element that is already a string. The `TotalPrice` `Convert.ToDecimal` removal is only equivalent if the property is already `decimal`. I still need to check that. A test should pin down that the generated ID is 20 characters and that portal lookup still matches hosts with different casing or extra spaces.